The row-properties interface in the table base namespace is called IFTRowProperties. The "FT" prefix is unclear and does not match the naming that the column, command and other table interfaces are moving to. Rename it to IRowProperties so the table API reads consistently, and keep its behaviour unchanged.

Today IFTRowProperties declares Visible, Height and CellStyle, plus Create(Table2D), CreateCopy with an optional newOwnerTable that defaults to null, Save/Load over an XmlNode, GetEffectiveCellStyle, HasCellStyle and IsEqualTo. Create, CreateCopy and IsEqualTo name the interface itself in their signatures. The column-side interface is becoming IColumnProperties, and the commands now use ICommand and IUndoableCommand. The "FT" prefix therefore stands out. I want a plain rename with no change to members, signatures or the default parameter value, so existing callers of CreateCopy() with no argument still compile.

The self-references in Create, CreateCopy and IsEqualTo have to follow the rename. Every implementing class and every caller that names the type also needs updating, probably row-properties classes and Table2D code. I still need to check those. There is nothing to test behaviourally beyond a build. A quick check that copying and comparing row properties still round-trips through Save/Load would confirm nothing moved.